The logger settings form handles a few values wrongly. The reading-count spinner gets capped at 8000 when the second input is off, but the cap should apply when both inputs are on, since two inputs halve the capacity to 8000 readings. Also, when an end time is pushed later so that it falls at least one log interval after the start, the stored stop time is not updated, so the form and the saved settings stop agreeing. Both should match what the user sees.

The capacity comment says 8000 readings with two inputs and 16000 with one, yet the clamp on numericUpDown1 checks !input2Enabled.Checked. That caps single-input logs at 8000 and leaves dual-input logs uncapped. Taking out the negation makes the clamp agree with TotalLogLengthString. In the start/end adjustment, when newEnd is earlier than newStart plus logInterval it gets raised, but only the local variable changes, so stopAt keeps the old end. I assign the raised value to stopAt at the same time, which keeps the field in step with what goes back into the picker. I am not rewriting that whole block. I also read startDelay once into a local TimeSpan before filling DelayStartHours, Minutes and Seconds. If startDelay is a computed property, three separate reads could give inconsistent parts. I should check what it is.

Edge cases: a value of exactly 8000 is left alone because the test is strictly greater. I still need to check that the spinner's Maximum changes with the input toggle elsewhere. Tests should cover these cases. With two inputs and a count above 8000, the count ends up at 8000. With one input, a count above 8000 stays as it is. When the end comes too close to the start, stopAt equals the start plus logInterval.